The sticker placement and test-sticker cleanup code in CreateNFillText uses local lists named re_copy_ and re_stick_. These names say nothing about what the lists hold, so the methods are hard to read and review. The lists should have descriptive names that make each method's intent clear. Runtime behaviour must stay exactly the same.

In the placement method, the code copies every transform from WeightSticker_var into a list called re_copy_. It returns early if Data.Weight has no stickers. Otherwise, for each sticker, while the list has more than one entry, it picks an index with Random.Range(1, Count), takes that transform as the position, removes it so it is not reused, and destroys the sticker's Rigidbody. DeleteTestStickers collects the GameObjects of all Sticker components under WeightSticker into re_stick_. It then hands each one to PoolObject.Delete with a zero delay. Neither name says what the list holds. Readers have to follow the loops to learn that one list is the pool of free sticker places and the other is a snapshot of sticker objects to delete.

I am renaming them to stickerPlaces and stickerObjects. This is a readability change only. Both are method locals, so renaming them in place touches nothing outside these two methods and needs no other edits. I keep the logic untouched, including the Random.Range lower bound. Whether starting at 1 is intended is a separate question that still needs a look, and it should not be mixed into a rename. The change is done when the project compiles and the placement and cleanup behave identically.